Editing a batch's manufacture and expiry dates, or merging one batch into another, updates tProductLedger rows for every company that has the same product code and batch number, not only the company I am logged into. This corrupts other companies' stock ledgers. These batch edits should touch only the current company's ledger entries.

Two statements in this form write to tProductLedger. The first sets PrdlMfg and PrdlExp and runs through GeneralClass.InsUpDeleCall. The second, the batch merge, renames PrdlBatchNo from cbBatchMerge's value to cbBatch's and runs inside cmdTrans. Both filter only on PrdlPrdCode and PrdlBatchNo. The ledger table holds rows for several companies, told apart by CompID, so a shared product code and batch number makes these updates reach across companies. The fix is to add a CompID = GeneralClass.CompID condition to both WHERE clauses. That follows how the current company is already available here, and it keeps each statement's shape and the way it is executed.

The sales transaction detail and other statements near these probably have the same gap. They still need a check for a CompID column and a matching filter. A test should set up two companies sharing a product and batch, run the date edit and the merge from one company, and confirm the other company's ledger rows are unchanged.